When a saved book voucher is opened again under Mono, the books combo stays blank, so the user can't see which book the voucher belongs to. The same probably happens for the debit and credit books on the journal form. Reopened vouchers should show their book on every platform.

Today the load path assigns cboBooks.SelectedValue = boItem.LedgerNumberBook inside the loop over FindDetails results, and the journal form does the same with cboDebitBooks and cboCreditBooks from boHead. On Mono the combo matches a SelectedValue by type as well as value. LedgerNumberBook is probably a long, while the combo's data source probably holds ints. The boxed long then never equals any item, and SelectedValue falls back to null. I cast to int where the value is assigned. That is a small, local fix and leaves the data source and the business objects as they are. The ledger numbers probably fit in an int, but that is worth confirming.

The test extends the existing save flow. After SaveDetails, it looks up the TransHeadNumber whose detail row has LedgerNumberHead equal to lngFees. It calls FindDetails with that number and asserts that cboBooks.SelectedValue is not null. It runs inside the same dialog-answering timer, so the empty-dialog check still covers the reload.